When a dashboard, pivot grid, spreadsheet or report is exported as an attachment in TIFF or JPG format, the file carries the right extension but not the right image encoding. The exporter produces its default image type whatever format the user picked. Recipients get files that some viewers reject or show wrongly, and the chosen format has no real effect. Exports in TIFF and JPG should produce files that are encoded in that format for every exportable source. PNG should keep working as it does now.

The export routine switches on the format string and hands each source to its DevExpress exporter. For the grid-like controls, the pivot view and the report, the TIFF and JPG cases call ExportToImage with only a file name, the same call PNG makes. Nothing tells the exporter which encoding to use, so it probably falls back to its default image format, likely PNG. The extension then says TIFF or JPG while the contents are PNG. The spreadsheet branch has the same flaw for all three image formats: link.ExportToImage gets only the file name, even though a details object for the format is already in scope there.

The fix is to pass image export options whose format matches the requested one. The per-format details helper is the natural place for this, since it already maps a format string to attachment information. I want it to hand back options with the correct ImageFormat, so the encoding rule lives in one place. The other approach would be to build new ImageExportOptions inline in every case, which would repeat the mapping four times and let it drift. In the spreadsheet branch I reuse the existing details variable for TIFF, JPG and PNG. In the other three branches I call AttachmentFileDetails(format).Options directly. I need to check that the helper actually exposes an Options property that is filled in for each image format. If it isn't, that part has to be added alongside this. It also must not return null for a format the switch treats as an image.

I leave PNG in the control, pivot and report branches on the default call, because the default already gives PNG there, and I don't want to change output that works. For TIFF I should see whether the options need a page-per-file or single-file mode, so that multi-page reports don't lose pages. The helper must also match format strings in the same case the switch uses, so "JPG" and "TIFF" get the right options and don't fall through to a default. XLSX, PDF, CSV and HTML stay as they are.

A test should export each source type in TIFF, JPG and PNG and check the first bytes of the file against the expected magic number for that format, not just the extension. It should also cover a multi-page report in TIFF, to make sure the page count looks right.